Callers cannot sort a List in place by several keys in sequence. Today they have to chain OrderBy and ThenBy by hand and copy the result back into the list. Call sites should be able to pass a set of key selectors, have the list reordered in place, and keep ties in their existing order.

The static class EnumerableExtensions already holds list helpers and OrderByNumDescending, which wraps OrderByDescending. There is nothing that reorders a List<T> in place by more than one key. Callers, probably the new gacha list screens among them, would otherwise write the OrderBy/ThenBy chain and the copy-back themselves each time. I am adding an extension Sort that takes params Func<T, IComparable>[] keys. Using IComparable as the key type lets selectors of different types go in one array.

I build the chain from LINQ, with OrderBy on the first key and ThenBy on the rest, rather than using List.Sort with a comparer. LINQ ordering is stable, so equal elements keep their order, and List.Sort does not promise that. With no keys the list is left untouched. The sorted sequence is materialised with ToList before list.Clear, because clearing first would empty the source that the lazy query reads from. A null key value sorts first under the default comparer rather than throwing, so that needs no special handling. Tests should cover multi-key order, stability on ties, the empty-keys no-op, and that the same list instance is reordered.